When creating the background task that saves the AU report to Word, a failure that occurs after the transaction has already committed, or a rollback that itself throws, can trigger a second exception. That exception hides the original error and keeps the user from seeing the normal failure message. The catch block should always report the failure cleanly.

Right now the method inserts the background task through BackgroundTasksDAO.DoInsert, commits, and then builds a success message and goes on with more work. The catch block rolls back whenever trans is not null. That means any exception thrown after Commit, in the success path, leads to Rollback being called on a transaction that has already committed. That call probably throws InvalidOperationException, which escapes the catch, so failed(commonMessage) never runs and the real error is lost. A rollback can also fail on its own, for example when the connection is broken.

I'll set trans to null right after Commit. The existing null check then skips the rollback, and the comment about a null trans still holds. I'll also wrap Rollback in a try/catch and log any rollback failure with _log.Error, so the flow always reaches failed(). I'm keeping the rollback logic inside the catch block rather than switching to a using block, because that keeps the change small. Tests should cover an exception thrown after Commit and a Rollback that throws. In both cases failed should receive the common message.